The index equity option percent-input extension gives no way to reach the regional extension (JP or AEJ) that contributes it. Callers working with index options cannot get at that contributor and its subscribing the way they can for shares. Index options should expose their contributor just as shares do.

The class __EQ_OP_IN_EquityOptionPercentInput_ holds StrikePercentage and PricePerOptionPercentage and is built from its __EQ_OP_IN_ parent. It has no member that leads to the contributor interface IContributorOf__EQ_OP_IN_EquityOptionPercentInput_. That interface is now gaining a SharedInfoExtensionSubscribing property next to its __EQ_OP_IN_ one, so client code can take the percent input through the contributor's subscribing. That only helps if the percent-input instance itself leads to its contributor. The comment I am writing says it works "as for shares", so the share side probably already has this link, but I still need to check that.

I will add a read-only _Contributor_ property of the interface type that returns __EQ_OP_IN_._ContributorOf__EQ_OP_EquityOptionPercentInput_. I am not storing a field, because the parent already knows which regional extension contributes. I still need to confirm that this member exists on __EQ_OP_IN_ and is typed to the index contributor interface. Edge case: the contributor is null when no JP or AEJ extension is active. A test should check that an index option with a JP or AEJ extension returns that extension and that its subscribing is reachable.